This report still reads the current user through `LD.Model.bo.AppUser.GetUserObj()` and imports the `LD.Model.bo` and `LD.Model.HelperObjects` namespaces. The web project is moving off the `LD` model assemblies. The report should get its user from the web project's own session lookup, so it builds without those references.

The constructor calls `InitializeComponent()` first and then sets `this.CurrentUser` from `LD.Model.bo.AppUser.GetUserObj()`. That order matters, because `setShowPageFlags()` reads `CurrentUser` and hides labels that `InitializeComponent` creates. The file also carries `using LD.Model.bo;` and `using LD.Model.HelperObjects;`. One sibling report now calls `FenraTo.Web.AppUser.GetUserObj()`, and sibling reports' `LD.Model` imports move to plain `Model`. A new set of constants names the SOAP header and namespace that this lookup reads the session from. So I point this call at `FenraTo.Web.AppUser` too and drop both `LD` usings. I spell out the fully qualified name so it can't be confused with any other `AppUser` still in scope.

The order of calls stays the same: `InitializeComponent`, then the user, then `setShowPageFlags`. I still need to check whether anything else in the file relies on types from `LD.Model.HelperObjects`. I also need to confirm that the declared type of `CurrentUser` matches what the new `GetUserObj` returns. A build check should prove that no `LD` references remain. A test should confirm that `setShowPageFlags` still sees a non-null user.